A long-lived page in the mobile app keeps the same proxy to the portal for its whole life. That proxy keeps whatever portal address and user token it found when it was built. After a first-run setup, after a change of portal address, or after logging out and signing in as someone else, the page keeps calling the wrong address or calls with the previous user's token. Deletes also fail outright on an expired token, where other calls recover. Calls should always use the current address and the current signed-in user, and deletes should recover like every other call.

Today UfficioWebProxy reads the portal address once, in its constructor. It asks SettingsService for GetWebApiUrl and stores it with "/api/mobileapp/" appended, or stores an empty string. It also takes the access token from SessionService's current user at construction. CreateRestClient builds each HttpClient from those stored values. A proxy created before the first-run setup saves an address therefore keeps an empty base, and a proxy held by the home page across a logout and a new sign-in keeps sending the first user's token. Separately, the delete call goes straight through CreateRestClient().DeleteAsync, unlike the other calls, which run through _policy. An expired token on a delete is therefore never refreshed.

The simplest fix is to read both values at the moment of use, not at construction. I'll make _apiUrl a computed property that resolves SettingsService on each access and keeps the same "append or empty" rule. In CreateRestClient I'll refresh _accessToken from the current user before building the client. The constructor can still set _userInfo and _accessToken, because the policy and other code probably use them. Re-creating the proxy from every page would also work, but it touches many callers and is easy to miss on the next page someone writes. The delete call I'll wrap in _policy.ExecuteAsync so it matches the rest. The lambda builds a fresh client, so a retry picks up the refreshed token.

Tests should pin these cases. First-run setup followed by sign-in must reach the portal at the stored address. A second user signing in after a logout must have the home page's calls made with that user's token, not the first one's. A delete made with an expired token should succeed after one refresh.